A property getter that builds a short summary string (scale, left/right widths, and a "brez osi" note when there is no axis) copies its list into a redundant local alias before appending and joining. The code should read directly, with the same output, so it stays easy to maintain.

The getter collects its parts into the list d. It adds the scale ("M 1:" with MeriloH, plus "/" and MeriloV when the two differ by more than 1e-9) and then the "L … / D … m" widths. After that it assigns d to a local v, appends "brez osi" to v when ImaOs is false, and joins v with " · ". The variable v is only a second reference to the same list, not a copy, so appending through it changes d as well. The alias adds nothing and makes a reader wonder whether d and v are meant to differ.

I drop v and work on d directly. Behaviour stays the same: the same items in the same order, the same separator, and the same culture handling for each number. I am not changing anything else, so nothing outside the getter is affected. A test should check the joined string with ImaOs true and with ImaOs false, and should cover both the case where MeriloH equals MeriloV and the case where they differ.